When a live event group with a requested past depth fails to start, the provider rebuilds the group on the service and retries. The retry then starts the group without the requested past depth, so callers silently lose the historical events they asked for. The retry should honour the same past depth as the first attempt.

The method looks up the LiveEventGroupInfo by groupId and returns false if it is unknown. It then calls Service.TryStartLiveGroupWithDepthInPast with the stored RemoteId and depthInPast. If that fails, it makes a new remote group via AddLiveGroup and re-adds the stored LiveIdentifiers and LiveConstraints. It then finishes with plain TryStartLiveGroup, which drops depthInPast. The comment even says the retry skips the past depth. That looks like it was copied from the TryStartLiveGroup rebuild path and never adjusted, so the result depends on whether the first attempt or the retry succeeds.

The fix is to make the retry call TryStartLiveGroupWithDepthInPast with the rebuilt RemoteId and the same depthInPast, and to correct the comment. I'm keeping the rebuild steps as they are and not pulling them into a shared helper, to keep the change small. A test should mock the service so the first depth-start fails. It should then assert that the second start call goes to the new RemoteId with the same depthInPast, and that its result is returned. An unknown groupId should still return false.